The automated level player gets stuck in two situations. When the in-game store pops up an offer, the bot does not recognise it, so it keeps tapping the store's play button and never gets past the offer. It also only fires during the early waves. Scuba divers are never aimed at, so they go unshot. The bot should dismiss any store offer and report which category it was. It should also treat divers as targets and shoot them in any wave.

Right now the main loop checks the missions screen, then the not-enough-coins screen, then the ingame store, and then pause. An offer screen shown over the store falls through to the store branch, which taps "play.png". That button probably sits behind the offer, so the bot loops. The offer check has to come before the store check. I'll gate it on OfferScreen.AnyOfferActive and close it with "but_close.png". I'll also log the offer's category from the active OfferScreen so runs show what the store proposed. Closing is better than buying here, because buying would spend coins and change the outcome of the level being exercised. The tests now reach cannon and powerup offers inside a level too, so offers should pop up more often during play.

For targeting, Aim currently gathers only alive, non-victorious EnemyScript runners, pickups and crates. ScubaEnemy is a separate type, so divers never become the target. I'll concatenate live ScubaEnemy instances into the candidate list. Firing is currently gated by playing, which means wave < 4. Divers never get through, so they should be shot in any wave. I'll allow firing when the chosen target is a ScubaEnemy even when not playing. That depends on target being the component Aim picked, which I should confirm it still holds. The doc comment gains "diver" to match.